The test suite has several copies of its reflection helpers for reading private fields and calling private methods on screens. The ECommerce tests go through the job class, and the template tests have their own private versions. These should be consolidated into one shared place so every screen test reaches form internals the same way.

Right now this Shopify test reads the credit-notes spreadsheet through `Job.Field<Spreadsheet>(sales, "creditNotesWithInventorySpreadSheet")`. The Navision, Flipkart and Zerodha tests call `Job.Field` in the same way, and the Navision test also calls `Job.Call`. The template tests define their own private `Call` and `Get<T>`, both of which walk the type hierarchy with non-public instance binding flags. So the same helpers live in two places, and whatever `Job` carries probably duplicates what the template file does. I want a single static `Screen` class in the `Tests` namespace that offers `Field` and `Call`. Each test file can bring it in with `using static Tests.Screen;` and call `Field<...>(form, name)` without a prefix.

For this file, that means adding the using directive and dropping the `Job.` prefix on the spreadsheet lookup. The rest of the return-nature logic stays as it is. `Job.Vouchers` is left alone in the other files. The tests need to check that the field lookup still resolves when the field is declared on a base form.